The inbox's news feature has no automated coverage, and it can't easily get any. The address the message lists are downloaded from is fixed in code and points at the studio's live server. A test run, or anyone working offline or against a local copy, has no way to point the game at a different source. I'd like that address to be configurable from outside the build, with a sensible local fallback. I'd also like tests that pin down two things: news arrives with the right read/unread state, and the inbox tab shows it newest first and marks it viewed on leaving.

Right now `WebMessages.QuanolixURL` is a compile-time constant naming the studio's game-data folder. The lists, such as `ListOfGeneralMessagesID` and `ListOfCriticalMessagesID`, are fetched relative to it. Nothing in a test can redirect that. So any test of the inbox would either hit a real server or never receive messages, and that is why the news path has gone untested.

I want the smallest change that makes the source controllable. I'll turn `QuanolixURL` into a static read-only property that reads an environment variable, exposed as the constant `QuanolixURLSetting`, and falls back to a local address when the variable is unset. Callers that read `WebMessages.QuanolixURL` keep compiling unchanged, so the fetch code doesn't move. I could instead inject a base address through a serialized field on the `WebMessages` component, or a setter. But that means threading it through every place that builds a list URL, and an environment setting also serves people running the game outside tests. One thing needs checking before I commit to it: a const can be used where a property cannot, for example in attribute arguments, other const initializers or switch labels. I'll search for every use of `QuanolixURL`.

For the tests, I'll write a small general-messages XML file into a temp folder named with the process id, so parallel runs don't collide. It holds two entries, "old" and "new", with different dates. I'll point the setting at that folder as a file URI with a trailing slash, so appending the list name yields the file path. Whether the fetch accepts file URIs needs confirming. Setting the `"WebMessages: old"` PlayerPrefs key to 0 simulates a message read in an earlier run. The app object is built inactive so that `App`, `GameSaveController` (with `_UseOfflineSave` off, which I expect the online fetch needs), `WebMessages` and `StandardWebMessagesController` all exist before any of them awake.

The first test waits for `AllMessages` to reach two, since the fetch is asynchronous. It then sorts with `SortMessagesByDate` and asserts that "Season two" comes first and is new, while the older one is not. That pins both the parsing and the read-flag lookup.

The second test builds the inbox widget hierarchy by name. It has the news and social filter toggles, with social switched off so only general news counts. It also has the scroll rect with its message parent, the no-messages notice, and a prefab carrying main text, date text and a new marker. It registers one message style, `general_message`, on `_MessageStyles` by reflection, because the element type isn't public.

After selecting the tab, I'll assert several things. Two indicators appear, the first reads "Season two", its new marker is active, and the empty notice is hidden. Deselecting should store 0 under `"WebMessages: new"`, and reading it with a default of 1 makes sure the key was actually written rather than merely absent.

Edge cases worth keeping in mind: the fallback must apply only when the variable is entirely unset, so the null-coalescing check is the right one. Each test also leaves the environment variable and PlayerPrefs set, which could leak into other tests. Both tests set the same values through `News()`, but deselecting in the second leaves `"WebMessages: new"` at 0, so the first test would see "Season two" as already read if it ran afterwards.